The skills panel's label for the skill set in use shows the wrong name. Today the skill-plan values in the check-plan enum are separate hardcoded numbers, so the view cannot resolve the plan it reads. For the role's first set (2734), the label should read "Skill set in use: Plan one".

Today the check-plan enum gives SkillPlanNull, SkillPlanOne and SkillPlanTwo the bare values 8, 9 and 10. E_OriginalityPlan and E_ProgramA get 6 and 7. None, One and Two, in the same enum, are tied to the E_CheckPlan_* constants. The skills view probably resolves the plan it displays through those constants. A skill plan stored as 9 then matches none of them, and m_labSkillPlan shows the wrong text or none. The fix is to alias each skill-plan member to its E_CheckPlan_* counterpart, so the two sets of names share values. That is better than changing the view to special-case 8–10. The same kind of fix applies to National_Treasure_UIStage_Comprehensive, which should point at E_NationalTreasureCheck instead of 14. That way the inlay panel's back button returns to the check panel.

In the skills test, after opening sam's skills function, I wait for the label "Skill set in use: Plan one" before clicking upgrade. That pins down the name of the role's first set, 2734. The treasure test waits for m_objBtnNextTreasure on the check panel after going back from the inlay panel. Other code that reads 6–10 or 14 as raw numbers still needs a look.